Dragging a shape onto free board cells and then off the board before releasing still places it, using the last valid preview spot. A drop off the board should send the shape back to its tray slot. Only a drop whose current preview shows free cells should place it.

`scc` counts the free cells found by the preview in the paint routine. `p_MouseUp` decides from it whether to place the held shape. Right now `scc` is only set to 0 in two places: inside the branch where `sx`/`sy` of the held shape fall inside `tw`, and in `p_MouseDown` when a shape is picked up. Once the shape leaves the board, the preview code never runs, so `scc` keeps the count from the last in-board redraw. A release off the board then probably places the shape at its stale position. The doc comment even describes this: "the last preview since it was picked up".

I'll move the reset so it runs on every redraw, before the bounds checks. Then a redraw off the board leaves `scc` at 0. The reset in `p_MouseDown` becomes redundant, since `PicRefresh` follows right after, and I'll drop it. The doc comment should say placement depends on the last redraw's preview. The test should pick up a shape, move it over free board cells, move it off the board, and release. It should then assert that `shapeDone` stays false for that shape, its `sx` goes back to the tray value, and the filled count and score do not change.